In these game tests, the steps that make the ghost walk up to an object are written out twice. Once is in the helper that continues a saved game and approaches a named object. The other copy is in ChooseAndSleep. Both face a point, hold the vertical axis, wait until the use probe holds the target, and release the axis. The approach should live in one place so the two callers cannot drift apart, with no change in behaviour.

Right now the helper that starts from the title screen clicks Button-Continue, waits, presses W and waits again. Then, inline, it finds the named GameObject and calls GhostTests.Face toward x and z. It sets the "Vertical" axis to 1 and steps host.Wait by EngineHost.FrameStep until either 8 seconds pass or the PlayerInputUse_Component on Master reports UseObj as the target. It then sets the axis back to 0 and returns the host. ChooseAndSleep repeats that whole block word for word before pressing Space to use the object. Two copies of the loop bound and the UseObj check mean a fix to one, such as a different timeout, could silently miss the other.

I'll pull the block into a private static WalkUpTo(host, name, x, z) with a short comment. The first helper calls it and still returns host, and ChooseAndSleep calls it before its Space sequence. A local lambda would not work because both methods need it. The behaviour has to stay the same. That includes the 8-second cap, the axis always being reset to 0 after the loop, and GameObject.Find running after the host has started, not before. No new test is needed. The existing tests that call both paths are the check, and they should pass unchanged.